A local variable in the trajectory simulation is named `raycat`, a misspelling of "raycast", and a few other files carry similar typos. The misspelled name holds a Physics2D circle-cast hit result. Readers and search tools should find the obvious spelling. The rename must leave collision behaviour unchanged.

Inside the simulation loop, `CalcRigidSimulate` produces each predicted position. The code then circle-casts from `prevPos` toward it against the "Net" layer and stores the hit in `raycat`. If the hit is tagged as a rope whose `RopeChain.Attr` is `RopeAttr.Hard`, or if it is any non-rope object, the code clamps `p` to the hit point and sets `isCollision`. The name is only a typo, but it makes searching for raycast usages miss this spot, and it reads like a mistake.

I am renaming it to `raycast` at every use in this block: the declaration, the null check on `transform`, the tag comparison, the component lookup, and both assignments of `point`. The variable is local, so nothing outside the block refers to it. Behaviour must stay the same, and the compiler will catch any use I miss. I am fixing the other typos in the same pass, in variable, field, constant and parameter names such as `_Knifs`, `FrateRate`, `_ParenTransform` and `nomalizedPos`. No new test is needed beyond the project still compiling and the trajectory preview still stopping at hard ropes and at other net objects.